The NURBS analysis of the CPU look-ahead buffer loses or mishandles entities at the start. When there is exactly one initial element, it is silently dropped, and the element at the split index is also pushed into the interpolate or continue lists although it only sets the starting position. Very short paths also produce a degenerate point count. Toolpaths must keep every entity exactly once and handle short splines.

Right now, after reducing k by 3 when it exceeds 3, the loop that copies LhK[0..k-1] into _Continua only runs when k > 1. With k equal to 1 the single leading entity LhK[0] is never copied, so it vanishes from the output. I will relax the guard to k > 0. The entity at LhK[k] is then sent to _Interpola if its m_CodeG is 1, otherwise to _Continua, and it also supplies LastX and LastY (and the Z value when assez is not -1). It is the anchor for the analysis that follows, so queuing it here probably makes it appear twice once the later code walks forward from that point. I will stop adding it in this spot and keep using it only as the start position. I still need to confirm that the later scanning includes LhK[k] itself.

Further down, plines comes from TotLen / Fnurbs.LenMinSegmentSpline, truncated to an int. For a path shorter than two minimum segments this gives 0 or 1, and the w array (plines * 3 + 1) plus the later per-segment loops fall apart. I will clamp plines to at least 2 rather than skip the spline, because short paths still have to be emitted. Tests should cover k equal to 1 (LhK[0] kept once), LhK[k] appearing exactly once overall, and a TotLen below the minimum segment length.